The tests for printed documents check the default theme, custom themes and footers only on inter-account transfers. The sales invoice is the document a business most often prints and sends to customers, yet nothing checks that it prints properly. We need the same two checks for a sales invoice. With the default theme, the invoice should show its title, the business beside the recipient, the reference and the customer. A custom theme chosen for the invoice should replace that layout entirely. A sales-invoice footer should appear only once the invoice selects it. Without these checks, a regression could reach customers unnoticed.

Today both tests build an inter-account transfer. The theme test requests the InterAccountTransferView and checks for "Inter account transfer", the BusinessName element and the reference "IAT-7". It then sets CustomTheme and Theme on the transfer and checks that the themed output starts with an ordered list and ends with the reference heading. It also counts two matches of "1,234.50", because its template prints cells 1 and 2 of each row. The footer test finds the "/inter-account-transfer-footers" link on the Footers page, posts through InterAccountTransferFooterForm, and turns on HasInterAccountTransferFooters. So the transfer carries all of the coverage, and the sales invoice has none.

I am moving both tests to the sales invoice, not adding copies. They exercise the same theme and footer machinery, so duplicates would mostly test the same path twice. The invoice is the document whose output matters most. I rename the tests so the names say which document they cover. The using directive changes from the Footers.InterAccountTransfers namespace to Footers.SalesInvoices so that SalesInvoiceFooterForm and SalesInvoiceFooter resolve. The test calls an Invoice(business) helper, which probably builds an invoice with reference "INV-42", customer "Acme Ltd" and one line described "Consulting". I still need to check that the helper exists with exactly that data, or write it next to Transfer.

On the invoice, the switches have different names from the transfer's. The theme is set through HasSalesInvoiceCustomTheme and SalesInvoiceCustomTheme, and footers through HasSalesInvoiceFooters and SalesInvoiceFooters. The footer list link is "/sales-invoice-footers". The default-theme checks become "Sales Invoice", the BusinessName element, "INV-42" and, new, "Acme Ltd". That last check confirms the recipient side of the layout actually renders the customer.

For the custom theme, I change the template to print only row.cells[0].text for each row. With a single known line, the whole themed output is predictable: an ordered list holding "Consulting", followed by the INV-42 heading. That lets me replace the StartsWith and EndsWith checks and the "1,234.50" count with one equality on the trimmed output. This is stricter, because it catches anything the theme leaks in around the template. The trim allows for leading or trailing whitespace around the rendered template. It also assumes that cell 0 of an invoice line holds the description. If the invoice table starts with some other column, such as an item code, the equality fails, and I will adjust the cell index or the expected text. The check that BusinessName is absent stays, so the default layout cannot survive underneath a custom theme.

The footer test keeps the same shape: create the footer, confirm it is listed, confirm the invoice view does not contain "in full" before the footer is chosen, then select it and expect the rendered markdown paragraph "<p>Paid <strong>in full</strong>, with thanks.</p>". The before-and-after pair matters. It shows that a footer defined for sales invoices is not applied automatically, and that the invoice's own selection is what brings it in.

A few things need checking elsewhere. The Footers page must link to "/sales-invoice-footers". ApplicationData.Process must accept the modified invoice and re-render it. The test still calls ApplicationData.Get(business).OfType<Theme>().Single(), so it relies on a new business starting with no themes. The Transfer helper and Regex may no longer be needed by these two tests. Other tests in the class may still use them, so I will check before removing anything.